When a new dungeon floor is created, every older floor stays subscribed to summon events, so a summon can be handled by stale floors as well as the current one. Only the newest floor should handle summons. Separately, a character removed by death or removal stays in the obstacle list, leaving ghost obstacles on the map.

The DungeonFloor constructor sets itself as _instance and subscribes OnSummonCharacter to SummonAbility.HandleSummonCharacter, but it never unsubscribes. The doc comment even admits that older floors keep receiving summon events. So every floor built earlier still reacts to a summon. I'll have the constructor detach the previous _instance's handler before replacing it, and update the comment to match. Making floors disposable with explicit teardown would also work, but it needs every caller to remember to call it. Swapping the handler exactly where _instance changes keeps the two in step.

In the removal path, a non-player deadc is taken out of _beastsOnMap but left in _obstaclesOnMap. I'll remove it from both lists. Calling Remove on a list that lacks the item does nothing, so beasts are unaffected. The test should build two floors, summon on the newest, and expect exactly two beasts there. It should then add and remove an obstacle and expect GetObstacles to be empty.